In the OnBarUpdate logic, the average bar range is looked up four separate times per bar. It is the same SMA of Range over pAvgPeriodRange, used once for the VHC test, once for VLC, once for VolUp and once for VolDown. The repetition is noisy, hides that all four conditions compare against one threshold, and costs an indexer lookup each time. The goal is to compute the range average once per bar and reuse it, with exactly the same plotted output. The companion indicator built on avgRange needs the same cleanup.

Right now each bar sets VolTrend and Range. It then builds Condition2H and Condition2L, and sets VolUp and VolDown. Each of these compares Range[0] against SMA(Range, pAvgPeriodRange)[0], written out in full every time. All four calls take the same series and the same period on the same bar, so they return the same value. The duplication adds nothing. It only makes the thresholds look independent when they are not, and it invites a future edit that changes one and misses the others.

I'll read the average once into a local, rangeAvg, right after Range.Set, and swap it into all four comparisons. It has to come after Range.Set, so that Range[0] for this bar is already part of the average, just as it was in the inline calls. I won't cache the SMA indicator instance in a field. The per-bar value is what's repeated, and a local is the smallest change that keeps the behaviour obviously equal.

One edge case: when pAvgPeriodRange is 0, the ternaries never use the Condition2 branch or the range test. Even so, the SMA is now evaluated once up front instead of inside conditions that would only be selected when the period is nonzero. I should check that SMA with period 0 doesn't throw or misbehave. Before, it was also evaluated during operand evaluation of Condition2H/L, which aren't guarded, so this is probably no new exposure.

The sibling indicator that uses avgRange has the same four repeated calls and gets the same treatment. A test should run both indicators on fixed bar data and confirm that VHC, VLC, VolUp and VolDown match the earlier values bar for bar, including with the period set to 0.